The status-code handling in this method compares the incoming response against `HttpStatusCode` values but writes and checks the server response's code with bare numbers like 500 and 200. It should read consistently through the enum, with behaviour unchanged.

Right now the method checks `response.StatusCode` against `HttpStatusCode.InternalServerError` and `HttpStatusCode.OK`. It then assigns the literals 500 and 200 to `serverResp.StatusCode` and tests that property against 200. The two halves describe the same codes in two vocabularies. A reader has to map the numbers back to the enum, and a typo in a literal would go unnoticed. Since `serverResp.StatusCode` is an int, casting the enum members with `(int)` keeps the type and the values identical. I'm reusing the enum the condition already uses instead of adding separate named constants, which would only duplicate it.

Behaviour must not move. When the response has neither of those codes, `serverResp.StatusCode` keeps whatever it held before, and the comment says the method then returns the resource default. A test should check that an OK response still returns the fetched data and that an InternalServerError response still skips that branch.